The opaque layout structs in eka.types have two-letter names such as da, cr, go, lq and fv that say nothing about what they represent. Every interop helper that takes one of these pointers reads as guesswork. Doc comments are no better: "laid out as go" or "String is the narrow string (da)" only make sense if you already know the mapping. I want these types to carry names that say what they are: narrow and wide strings, binary vectors, vectors of sources and file infos, and their internal parts. Their sizes and layout must stay exactly as they are, and code using them must keep working.

Each of these structs is empty and carries only StructLayout with LayoutKind.Sequential, an explicit Size and NativeCppClass. Nothing reads their fields by name. Every helper treats a pointer to one as raw memory and pulls words out at fixed offsets. So the name is the only thing that tells a reader what a pointer refers to, and right now that name is an arbitrary pair of letters. I have to work out each meaning from how the type is used.

Usage makes most of them clear. da is what MarshalNarrowString and the NarrowStringAssign family take, and the begin/end helpers read a buffer pointer at offset 0 and a length at offset 4, so it is the narrow string. gb is what NarrowStringAssignChars casts da to before calling ReleaseNarrowStringStorage, so it is that string's base. cr is the wide string that GetWideStreamString returns. fv goes through InitBuffer and ReleaseBuffer, which hold a data pointer, an allocator and a size at offset 8, so it is the narrow string's deleter. go is the generic vector that the comments keep citing as the layout of other vectors, which makes it the binary vector. hq, jx and lq are the vectors of wide strings, updater.Source and updater.FileInfo. xv is what DeallocateFileInfoStorage frees, and mw is what AsFileInfoRange produces. The rest fall into the same pattern per container: base, rep, deleter, allocator holder, storage and range. I name them that way, for example narrow_string_rep and wide_string_allocator_holder.

I rename the types rather than adding comments next to the old names or per-file using aliases. Comments drift away from the code. Aliases would have to be repeated in every file that uses a type, and the old names would still appear in signatures and casts. A plain rename keeps one name everywhere and lets the compiler find every use. It is a pure identifier change. The Size values, which are 32 for both strings, 16 for the vectors and 12 for most deleters and ranges, must not move. The same goes for the attributes, because all the offset arithmetic depends on them.

There are a few edge cases. The new names must not clash with anything else declared in eka.types, including the types I am not touching in this file. The valtype_t doc comment names da, cr, eka.jt, eka.types.go and eka.hj. I rewrite it in terms of narrow_string, wide_string and binary_vector. For eka.jt and eka.hj I use the names those types probably get in the same pass, ObjectHolder and DescriptorBlock, but I still need to confirm those names exist before the comment refers to them. The "laid out as go" remarks on the vector summaries also become "laid out as binary_vector".

Beyond this file, every signature, cast and "Return type" comment that mentions the old names has to follow. That includes the narrow-string marshalling helpers, the file-info vector helpers and the wide stream helpers. The same cleanup is renaming cryptic types in other namespaces, such as std.ge and std.jk and the eka.stream types, so those call sites change in step. I still need a project-wide search for any lingering eka.types two-letter references, including in comments.

The compiler is the main check, since any missed reference fails the build. Beyond that, a test should pin Marshal.SizeOf or the StructLayout Size of each renamed struct to its current value, so that a later edit cannot quietly change a layout. A round trip through MarshalNarrowString and NarrowStringBegin/NarrowStringEnd should show that strings still come back unchanged, and that a null input still comes back as an empty string.